When a popup's tabs placement is set to top-left, the tab strip does not appear at the top as expected. The mapping from the configured popup tabs placement to the tab strip dock position should place top-left tabs at the top, so popups render with the configured layout.

The popup window's TabStripPlacement comes from Popup.TabsPlacement through a chained conditional. Right now the first branch compares against PopupTabsPlacement.Left and maps that to Dock.Top. LeftTop maps to Dock.Left, and everything else falls through to Dock.Bottom. So TopLeft, which clearly means tabs across the top, hits the fallback and docks at the bottom. The Left check looks like a wrong enum member. It probably means the "top" case was never matched for the value users actually pick, though I should confirm which members PopupTabsPlacement defines and whether Left is still used anywhere.

The fix is to compare against TopLeft in that first branch. The rest of the chain and the passthrough of TabsPlacement stay as they are. I'm not rewriting this as a switch, to keep the change minimal. A test should check that TopLeft yields Dock.Top, LeftTop yields Dock.Left, and any other value still yields Dock.Bottom.